The diagnoses form shows its grid under the name dgvAllergien, as if it were the allergies grid. The name is wrong for what the form displays, which is the patient's diagnoses: date, MKCH code, diagnosis text, doctor and specialization. Anyone reading or changing this form is likely to confuse it with the allergies view. The grid on the diagnoses form should carry a name that matches its content, in both the designer code and the form's code. Behaviour, layout, column setup and filtering must stay exactly as they are.

Today the form's code binds the DataView `sicht` to a DataGridView called `dgvAllergien`. It sets the date format and "Od" header on column 0, "MKCH" on column 1, "Diagnóza" with fill sizing and no sorting on column 2, "Lekár" and "Špecializácia" on columns 3 and 4, and hides column 5. It then sorts by "Datum DESC". `rbSort` reads the current row's cell for a given column name and builds a `RowFilter` from it, doubling single quotes. All of that is diagnosis data. The grid name is a leftover that says "allergies", and that is misleading.

The cause is only the identifier. The designer file declares and configures the control under that name, including its `Name` property "dgvAllergien", and the form code refers to it. So this is a rename to `dgvDiagnosen`, to match the content and to fit the German naming already used in the form (`sicht`, `rbSort`, `bHilfe`). I could leave the field and add a comment, but that keeps the confusion in every place the grid is referenced. Renaming it consistently is cheap and clear.

The rename has to cover every use together, or the build breaks. In the designer that means the field creation, the `ISupportInitialize` BeginInit cast, and the property block with `AllowUserToAddRows`, `AllowUserToDeleteRows`, alternating style, colours, border, edit mode, location, `MultiSelect`, `ReadOnly`, selection mode, size and tab index. The `Name` string follows as well. Further down, the designer probably also has the EndInit cast, a `Controls.Add` call and the field declaration, and these need the same treatment. In the form code it covers the data binding and column setup, and all three references in `rbSort`. I still need to search the whole project for any other `dgvAllergien` reference tied to this form, such as event handler wiring or a resource entry keyed by control name. A separate allergies form with its own grid of the same name must not be touched, since it is a different class with its own field.

The `Name` string deserves a moment's thought. If anything looks the control up by its name string, for example through saved layouts or Controls.Find, the rename would silently break it. I should search for the literal "dgvAllergien" too, not just the identifier.

Edge cases of behaviour stay exactly as they are, because nothing but the identifier changes. `rbSort` still returns early when the grid has no rows or when the selected cell's value is an empty string. It still builds the filter as column name, equals, then the quoted value. Possible issues there, such as `CurrentRow` being null while rows exist or a null cell value, are not part of this task, and I leave them alone rather than mixing concerns.

For verification, the project must compile. The form should open with the same columns, headers, widths, colours and newest-first ordering as before. Selecting a row and choosing each radio-button filter should produce the same filtered results, including a value containing an apostrophe. A check that the designer-generated name is "dgvDiagnosen" pins the rename down.